The certificate-validation tests for the HTTPS service build their device with the real product name "SCALANCE S615" as its type name. The new example command, `validate`, builds its device with the neutral name "Firewall X1". The two places now describe the same scenario with different device names, and the tests tie themselves to a specific product for no reason. The tests should use the same neutral device type name as the example. Their behaviour should stay the same, and the question raised in the load dialog should still name the device type it was given.

Four tests in this class build their fixture through the `Validations` helper and pass it the device type name "SCALANCE S615". These are J20_UnknownCertificateIsAskedForAndAcceptedOnceTheUserAgrees, CertificateTheServiceHoldsIsAcceptedWithoutAsking, ClientCallbackDecidesInsteadOfTheBuiltInCheck and DisposeUnsubscribesAndDisconnects. The helper probably sets that string as the device's type name, the way the example does with `new DeviceData(...)`. Only J20 depends on the name beyond that: it asserts that the load message in the "Security-LoadMessages" category has exactly that name as its `Args`. The other three pass the name only to get a device.

The name is fixture data, so the fix is to change the string in every place it appears. In J20, the argument to `Validations` and the expected `Args` array have to change together, or the assertion fails. I thought about pulling the name into a shared constant, as the example does with `s_DeviceTypeName`. But the tests already write the literal inline, and J20 reads more clearly when the input and the expected output appear side by side. So I'll replace the literal in all four places and not restructure anything.

Nothing in the assertions about status, category or the expanded headline line depends on the device name, so those stay as they are. I still need to check the rest of the class for any other occurrence of the old name, such as further helper defaults or test data, so that no mix of names remains. After the change, J20 should still show that the device type name passed in comes back as the message's argument.